Merging selected polygons in the polygon editor can fail when a selected shape yields no rings, for example a null or empty result from splitting. Such shapes should be skipped, and if none of the selection has usable rings, the merge should quietly do nothing instead of crashing.

Right now the merge loop takes each selected shape from tgis_LayerVector, makes it editable, and stores ShapeExtensions.SplitIntoRings in array[i]. It then indexes straight into array[i]. When merged is still null, the first ring becomes the root, and otherwise the rings are added as children. If SplitIntoRings returns null or an empty list, probably for a degenerate or empty geometry, that indexing throws. After the loop the code assumes merged exists and reads attributes from the shape at list[0]. So once such shapes are skipped, a selection made entirely of empty shapes would break on the null merged.

I will skip any shape whose ring list is null or has Count of zero with continue. That way the root comes from the first shape that really has rings, not blindly from index zero. After the loop I will return early if merged is still null. Attributes still come from list[0], even when that shape was the one skipped. I leave that as it is for now, but it may deserve a look. Tests should cover a selection with an empty first shape followed by valid ones, and a selection where every shape is empty, which should return with no exception.